The test for unlocking a locked career challenge with bucks only checks that the cost is positive. It should pin the exact quick-unlock price for a challenge that has just been locked, so that a wrong price computation is caught and not hidden.

Right now Career_LockedChallengeIsUnlockedNowForBucks builds the quick-skip dialog through QuickUnlockDialog and reads the cost from dialog.cost.text. It only asserts that the cost is above zero. Almost any price would pass, including one scaled down by a wrong fraction of the remaining wait. In this case the lock has just begun, so nearly the whole wait is left, using the lock's start and end as the server sent them. The unlock should therefore cost the full quick price.

I set that price in the test with Category("quick", "5") so the expected value is not hidden in shared fixture data. Then I assert the cost equals 5 exactly. This also guards against off-by-one rounding. The btnReduce and btnSkip checks stay as they are. I still need to confirm that the Category helper sets the price the dialog actually reads. I also need to confirm that the remaining-time fraction rounds up to the full price.